When an upload carries several events together with waybills or parcels, the waybill and parcel handling runs once per event. Each parcel is then inserted on the type 13 event and also updated on the others. A request containing a type 13 event among other events should insert each parcel exactly once and touch no attributes. Type 12 and waybills should behave the same way.

At present the waybill and parcel blocks sit inside the per-event loop in both service files. They branch on the current item's Event_Type_Id, either eventItem or _event. With events 13 and 14 in one request, every parcel goes through InsertParcel during the 13 pass and then through UpdateWaybill_Unit_Attribute during the 14 pass. The same split happens between InsertWaybill and UpdateWaybillStatus for type 12. I will move both blocks out of the loop so they run once per request. The choice will depend on whether any event in the request has the type, using events.Event.Exists. I prefer this to remembering the first event's type, because the outcome should not depend on the order of the events.

The test should post events 13 and 14 with a parcel whose value is changed to "once". It should then check that the Barcode on Waybill_Unit becomes "once" and that the Waybill_Unit_Attribute value is still "new", which shows that no update ran. I still need to check how Exists behaves if Events or Event is null, since it is now called outside the loop.